When the Yas robot (Robot2Controller) runs its Part 2 routine with an empty conveyor queue, it exits early but leaves IsPart2Done false. Anything waiting on that flag then stalls forever. An empty queue should count as finished, so IsPart2Done should stay true.

Right now the Part 2 coroutine starts Part1Routine and then calls Task.Delay(1000) without awaiting it, so that call does not pause anything. It then sets IsPart2Done to false and only after that checks phoiQueue.Count. If the queue is empty it does a yield break, and the flag is left false with no later step to set it back. The existing comment even claims the flag stays true on an empty queue, which the order of statements contradicts. The simplest fix that matches that intent is to clear the flag after the empty check, right before Dequeue. A reset in the early-return branch would also work, but it is easy to miss.

On the normal path, the flag is still cleared before any work begins. The comment needs rewording to match the new order. The cell test for the Yas cycle, which runs with no conveyor part queued, should assert that IsPart2Done is true at the end, and its name should say so.